In the remote control tool's GUI tests, work that only changes controls (setting text, clicking a button, closing the window) has to be wrapped in a lambda that returns a dummy 0 just to run on the window's thread. That noise hides what each test is doing. The test for a typed command also checks only that the device's reply ends up in the terminal. It never checks that the terminal is updated on the GUI thread rather than on the reader thread. That check matters because a cross-thread update can go unnoticed.

The fixture has one way to run code on the window's thread: a generic helper that takes a function, calls `_window.Invoke` and casts the result to `T`. It suits reads such as `TextOf`. Callers that only mutate state still have to return something. The settings dialog test, the close-and-persist test and the send-command test all end their lambdas with `return 0`. I want a second overload with the same name that takes an `Action` and passes it straight to `_window.Invoke`, so side-effect-only callers say just what they do.

The overload creates a resolution question. An expression lambda such as `parameter1.Text = "Erika Mustermann"` has a value, so it could bind to the function overload as well as the action one. I will give it braces so it is clearly a statement and picks the action. `PerformClick()` returns void, so that lambda can only bind to the action overload, and the bare expression is fine there.

For the threading check, I attach a `TextChanged` handler to `txtTerminal` before the device writes its reply. The handler records `Thread.CurrentThread.ManagedThreadId`. It has to be attached on the GUI thread, so it goes through the new overload. Once `Wait.Until` sees "< GM 42" in the terminal, the test asserts that the recorded id equals `_guiThread.ManagedThreadId`. I expect the cross-thread exception not to fire reliably under the test runner, which is why I test the thread explicitly. If the terminal changes more than once, the variable holds whichever change ran last. That is still what I want, because every update should come from the GUI thread. Reading the captured int from the test thread right after an `Invoke`-based read should be visible enough in practice. I don't expect any non-test code to need changes.